Every hit, crit or not, is multiplied by one plus the attacker's crit damage bonus, so that stat inflates all damage. The attacker's damage-increase percentage is never applied. Hit damage should scale with damage increase, and crit bonus should matter only on crits.

In DamageExecuter, the damage is attacker ad times the armour factor, times critBonus, times one minus the target's damageReducePercent, times one plus myState.critDamageBonus. critBonus is already 2 plus critDamageBonus on a crit and 1 otherwise. That makes critDamageBonus count twice on crits, and it also buffs normal hits. Meanwhile damageIncreasePercent, which is clearly meant as the general multiplier, is never read here. The fix is to swap that last factor to myState.damageIncreasePercent. The comment describing which bonus multiplies every hit needs correcting to match.

Removing the critBonus term would be wrong, because critBonus is the intended crit path. The crit reduction on the target still applies only inside the crit branch, and that stays as it is. A test should pin two cases. First, with damageIncreasePercent at zero, a non-crit hit is unchanged by critDamageBonus (ad 50, armour 50 gives about 33.3). Second, damageIncreasePercent scales both crit and non-crit hits.